Two collision handlers in this script each fetch an Animator into a local variable `anstop` that is never read. The coroutine `enemydie` names its parameter `oj`, which says nothing. This is cleanup for readability and to quiet unused-variable warnings, with no behaviour change.

In both collision branches the code disables the `MapMarker` and `BoxCollider` and plays "run" on the Animator. It then fetches the Animator a second time into `anstop`, and nothing afterwards reads that local. The second `GetComponent<Animator>()` call has no side effect, so dropping it changes nothing at runtime. I'll remove it from both branches rather than try to find a use for it. The `MonoBehaviour` loop that follows doesn't depend on it. In `enemydie`, I'll rename the parameter `oj` to `enemy` so the two-second wait before `Destroy` is clearly about the enemy object.

The rename is local to the coroutine, so callers passing a GameObject are unaffected. The same kind of tidy-up fits elsewhere: in `Front`, the result of `Instantiate(blast, ...)` goes into `blast1`, and that variable probably isn't read later. If that holds, keeping the call without the assignment is enough. There is no new behaviour to test. A quick play-through should confirm that enemies still start the run animation, lose their collider, and are destroyed after about two seconds.